The tests for failed property writes are uneven. Only Binning, ExposureSequenceList and ColorSaturation are checked against a camera that lacks the setting. The external serial, pattern generator and colour coding writes sit together in one combined fact that never covers the unsupported case. Every setting should be checked both ways: against a camera whose write fails and against one without the setting.

Right now FailedWritesKeepTheCacheAndPassTheErrorOn breaks four setters on one camera: ExtSerialBaudrate, ExtSerialData, PatternGenerator and ColorCoding. It expects an IOException from each write and then checks that each cached Current value is unchanged and the graph is still in GraphState.Run. Meanwhile the table of Fails cases elsewhere runs most properties only against a failing device, and has " unsupported" variants for just three of them. So a regression in the lacking-setting path of, say, ExtSerialBaudrate would go unnoticed. I am turning that table into a loop over unsupported false and true, so each case name gets an optional suffix and every property gets both variants. The serial and pattern generator writes probably belong in that loop as well, so they drop out of this fact rather than being tested twice.

ColorCoding stays here on its own, and I am renaming the fact to FailedColorCodingWriteKeepsTheCacheAndRelinks. What still sets it apart is the check that the graph director ends up back in GraphState.Run after the failed write, so it keeps that assertion along with the IOException and the unchanged cache. I still need to check whether the table should also get a ColorCoding entry for the unsupported camera.